Clean up leftover noise in the scenario page: a local that exists only to set one property, and an exception variable that is caught and then discarded just to silence an "unused" warning. The code should read plainly while every current behaviour stays exactly as it is.

When the scenario buttons are built, a local `scn` is taken from `MainPage.scn1[i]` and used once, to assign `btEnable` a fresh Button. Since `Scenarios` is probably a class, writing through the array element directly changes the same object. That still needs a quick check, because a struct would make the local a copy and the two forms would not be equal. In the SMS send path, `catch (Exception fsE)` is followed by `_ = fsE;`. That line only exists to avoid a warning. An unnamed `catch (Exception)` does the same job with less code. I am keeping the exception type rather than switching to a bare catch, to match what is written now.

The fallback stays as it is: a failed send still calls `CheckPermissions<Permissions.Sms>()`, and the message is not resent. The comments describing that fallback and the per-rebuild button replacement stay. Because nothing changes at runtime, a test only needs to confirm two things. First, after a rebuild each scenario's `btEnable` is the newly created button and has the click handler attached. Second, a send failure still triggers the permission request.